The expression code no longer builds against the current data library. NumericalFormatting is ambiguous between namespaces, and the enum members it uses (Decimal, AllDigits, Unformatted) are no longer valid. The number formats offered to users (fixed decimals, significant figures, all digits) need to work again.

This file maps the format aliases (DoublePrecAlias, SignificantFiguresAlias, AllDigitsAlias) to NumericalFormatting instances. Each entry sets a NumericalFormattingType member and, for the first two, a precision of 3 and 6. The file imports both NormeRex.Data and NormeRex.Data.Xml, and the name NumericalFormatting probably resolves to more than one type now. The NumericalFormattingType members it refers to, Decimal and AllDigits, probably no longer exist. The renderer documentation talks about DecimalPlaces, so the current members are likely DecimalPlaces and All.

I'll add a using alias that points NumericalFormatting at NormeRex.Data.Xml.NumericalFormatting. That is less intrusive than fully qualifying every use or dropping an import the file still needs. Then I'll switch the two enum members. The precisions of 3 and 6 stay unchanged.

The evaluator's FormatResult has the same problem: it checks Unformatted to decide whether to return a result untouched. That check should become All, so that all-digits results still pass through unformatted. Other files need similar fixes for ambiguous names (CalculationException, Layout) and stale imports.

A test should confirm that each alias yields the expected type and precision. It should also confirm that an All-formatted value comes back from FormatResult unchanged.